The scheduled task properties form no longer builds against the current reporting object model. The model's enumerations have renamed members for schedule book types, schedule types, output formats, report types, report layout modes, the report and book browser structure modes, and the text editor mode. The form still uses the old names throughout: loading, validating, saving, the settings button and single report selection. Bring the form in line with the current names so the project compiles and users can again open, edit and save scheduled tasks, with each step behaving as before.

The form reads ScheduledTask.Book.Type in several places. On load it checks the radio and either selects the book in bookBrowser or sets the text to Strings.LocalBookSelection. Validation flags a wrong target type and books that fail CanUseForScheduling. The settings click makes an abstract book local and captures the layout for a single report. Enabling controls checks for a bursting report. All of this is written against ScheduledTaskBookType.AbstractBook, DefaultBook and None. The object model now names these GlobalBook, LocalBook and Unknown. The same kind of rename affects ScheduleType.Undefined and ScheduleOutputFormat.Undefined, which become Unknown, and ReportLayoutMode.BookReportLayout, which becomes FromBook. The form therefore fails to compile. The cause is the renamed members, not any wrong logic in the form.

I want a mechanical rename that keeps the branches exactly as they are. The global book still gets selected in bookBrowser and made local before the editor opens. The local book still shows the local selection text. An empty combo still saves the "no value" member, now Unknown. The radio and type agreement check and the CanUseForScheduling recheck stay the same. A shim of constants or extension members mapping the old names would only hide the drift, and other files are being moved to the new names in the same way, so renaming directly is the consistent choice.

The browser setup needs more care than a rename. ReportingStructureMode no longer offers DefinitionElementNotExpandable, ReportDefinition, LocalReports or Reserved. BookStructureMode no longer offers DefinitionElementNotExpandable, DefinitionElementNotSelectable, LocalBooks or DefaultBooks. I set the report browser to None combined with StandardReport and StandardReportPath, for both structure and selection. I set the book browser to None combined with ReportBook and BookFolder. OR-ing None is probably a no-op and only keeps the shape readable. The old flags that made definition elements non-expandable or non-selectable have no obvious counterpart. Whether definition elements can now be expanded or selected is something I still need to check in the running browser. TextsEditor.Mode.Single becomes Light, which I take to be the single-line mode, and that also needs a look.

ReportType is the trickiest part. The form imports more than one namespace, and the bare name probably resolves ambiguously now. I alias it explicitly to the bridaLor ReportType, as the sibling forms do. The filter in the single report selection used Table, Chart and Report. The current members that correspond are probably Standard, Link and Snapshot, which match what the book converter adds to a report book. The comment above the filter still talks about Table, Chart and Report. It should be checked against the new set so it does not mislead, since the set of reports that qualify may differ from before.

Edge cases stay as the code handles them. If no selected report matches, the task keeps its previous target and the file name is still reset. The "as ReportBook" cast still yields null for a non-book definition. The Unknown case in the enable switch still does nothing. Other files in the form project are being moved to the same names, and anything else that switches on these enums will need the same treatment.

Tests should pin down a few behaviours. A task with GlobalBook loads with the report book radio checked and the book selected. A LocalBook task shows the local selection text. Validation reports the missing-book error for a SingleReport target under the book radio. Empty type and format combos save as Unknown. Picking a Standard, Link or Snapshot report assigns it and sets FromBook. The settings click on a GlobalBook makes it local.